When someone edits the plugin or MTS configuration file while the plugin is running, the new settings are never applied. The running plugin keeps the values it first loaded until a restart. Settings changes should take effect once the one-minute cached copy expires, with no restart needed.

IPluginConfig and IMtsConfig are bound with ToMethod delegates that go through PluginContext.AppCache.GetOrAdd with a one-minute expiry. Both bindings are also marked InSingletonScope, so Ninject calls the delegate once and then keeps that first instance for the life of the kernel. The cache expiry therefore does nothing. After the entry lapses, nothing asks the cache again, and edits to the XML are ignored. The fix is to drop the singleton scope so every resolution goes back to the cache. The cache already limits reloads to about once a minute, so loading on every request is not a cost concern. I'm leaving the client bindings alone. They read PluginContext.Config and PluginContext.MtsConfig when constructed. Whether those properties resolve through the kernel each time, and how the clients' own scope affects this, still needs a look.

A test should change a setting in sail_play_plugin_config.xml, such as switching Verefication from false to true, and then remove the PluginConfig cache entry to simulate expiry. After scanning a barcode on a new order, IsNeedSmsVerification should be true. The MTS config has the same binding pattern and should pick up edits in the same way.